Filtering single and multi trip results does not work today. The row filter names a column that probably does not exist and matches status text that the status column probably never holds. Only trips that depart after the current moment, or whose route status marks them as current or next-day, should remain, so that stale trips stop showing.

The filter for single and multi results reads "DepartureTime > currentDateTime OR RouteStatus Like 'Current' OR RouteStatus Like 'future'". In a DataView expression, currentDateTime is read as a column name, not a value. I expect no such column, so the filter probably throws or matches nothing. The status code earlier in the method probably writes numbers into RouteStatus: 1 and 2 for current trips and 3 for next-day trips. If so, the LIKE tests on 'Current' and 'future' can never match.

I will build the expression from the actual reference time, c7ff103aad7833e6de90205c1a1a5da4c, whose name is unclear but which holds the moment to compare against. I format it with ci as "yyyy-MM-dd HH:mm:ss" and quote it as a literal. I then test RouteStatus IN (1, 2, 3). This depends on DepartureTime being text in the same format, so that comparing strings gives the same order as comparing times; I still need to confirm that. The comparison is strict, so a departure equal to the reference time is kept only through its status. Tests should show that a past trip with another status is dropped, a later departure is kept, and statuses 1 to 3 are kept whatever the time.